The label-drawing loop in GlGizmo uses locals with confusing names: uvMinperp, uvMaxperp, uWidthperp, vHeightperp and aspectperp. The "perp" suffix suggests these values relate to the perpendicular offset. In fact they describe the current glyph's UV rectangle and its aspect ratio. Give them names that say what they hold, so the per-letter scale and UV setup reads clearly. Rendering must not change in any way.

For each character, the loop looks up the glyph's UV min and max in _characterUVs. It takes the UV width and height from them and computes a width-to-height aspect. When the height is not positive, the aspect falls back to 1.0 so there is no division by zero. The loop then builds the model matrix: a scale of labelScale times the aspect in X and labelScale in Y, then cameraRotation, then a translation to positions[i] plus perpOffset. The same UV min and size feed SetUvOffset and SetUvScale. The only thing wrong is the naming. Each of the five glyph locals has a "perp" suffix, probably copied from perpOffset, and that makes the glyph values look like they are tied to the perpendicular direction.

I'm renaming them to uvMin, uvMax, uvWidth, uvHeight and glyphAspect. The existing comments already call these things "glyph UV width", "glyph UV height" and "glyph aspect", so the new names match them. I'll leave perpOffset alone, because it really is the perpendicular offset. modelA stays as it is too, since renaming it could spread into code I'm not touching. Before I settle on the shorter names, I need to check that no other uvMin or uvWidth is already declared in an enclosing scope of this method, or the compiler will reject them. I'm doing the same cleanup elsewhere, where names like changed, covnerttobase and addent become sameNumber, conversionToBase and toAdd.

Behaviour doesn't change: same expressions, same order, same zero-height fallback. Nothing new needs a test. The label rendering should produce identical output. If there's a check for the zero-height glyph case, it should still see a square quad.